The public array field on WaypointMob that holds its route points is called `waypointses`, which is a misspelled plural. This name shows in the Inspector and in any code that sets up a mob's route, so it is confusing to read and easy to mistype. Rename the field to `waypoints` and keep the mob's behaviour unchanged.

WaypointMob keeps its route in the public Transform array `waypointses`. Each update it checks whether the mob's position equals the current waypoint's position, and if so it advances `currentRoutePointed`, stepping back one if it has run off the end of the array. It then moves toward that waypoint with Vector3.MoveTowards and turns toward the waypoint's rotation with Quaternion.RotateTowards. I want to fix only the field's name, to `waypoints`, and touch nothing else. The index, speed and rotation fields also have odd names, but renaming them is a separate job, and keeping this change small makes it easy to review.

Because the field is public, every reference to it has to change together. That covers the array indexing and `.Length` inside this class, and the scene setup code that assigns `mob.waypointses = Waypoints(17)`. I still need to search the project for any other callers. Any waypoints already assigned to this field in serialized scenes or prefabs will probably be lost after the rename unless I keep them with FormerlySerializedAs, so that needs checking. A test should build a mob, give it waypoints through the new name, and confirm it still moves and stops at the last point as it did before.